The gate level-up setup ties each gate's first star level-up to the wrong entry in the gate's level list, so the first level is skipped. The gate speed-up handler also resets the catalog's "no first" state the wrong way. Both should follow the gate's actual first level.

When building level progress for each gate, the code makes a StarLevelUp named gateLevel1LvlUp_object from project.worlds[i].levels[j].gates[k].levels[1]. That is the second element of the list, not the first. The variable name points to the first gate level being intended. Indexing from zero fixes this. A gate whose levels list has only one entry would probably throw on index 1 today, and index 0 avoids that. An empty list would still fail, and I should check whether that case can occur.

In the gate speed-up branch, after AddFifth3(0), the code calls Catalog.ClearNoFirst(true). The intended effect is to set the no-first base flag, so SetNoFirstBase(true) is the correct call. I need to confirm that this method exists on Catalog with that signature. A test should check that the gate's first StarLevelUp references levels[0], and that a gate speed-up leaves the catalog's no-first base set.